Two things are broken in the settings tab. The saved column texts and numbers come back as the old values after a restart on Mono, even though the user changed them. The "open folder" button opens whatever path the label shows, not the folder of the database actually in use. Both should reflect the real, current state.

On save, the code fills myCollection with the text-box and numeric values and then calls My.Settings.Save(). Under Mono, a collection-typed setting is written to user.config only when the property is assigned. Changing the collection in place doesn't mark it dirty. So TextList is never persisted, and a fresh start reloads stale values. The fix is to assign myCollection back to My.Settings.TextList before dropping the reference and saving. Adding a Save call or touching another setting would not help, because the collection itself still wouldn't count as changed.

Button3_Click takes lblPuth.Text, which can drift from pathDB, for example after the user picks a new folder. I'll use Path.GetDirectoryName(pathDB) instead and keep the Directory.Exists guard. GetDirectoryName can return Nothing for an odd pathDB. Directory.Exists then returns False, so we fall through to the else branch, which still needs a look.

Tests should call Reload() on the settings, as a new launch would, and check that the restored texts match. They should also click Button3 on the settings tab, before a new database folder is chosen, to exercise this path.